When the game server refuses or fails the 91 login, the error only goes to the debug log. The player sees nothing. A later SDK login event for the same user also never retries the server login. The player should see the error message and be able to log in again.

Today the server-login callback in Sns91Client loads "Navigation" on success. On failure it only writes result.ErrorMessage to Debug.Log. Meanwhile Sns91APIOnLoginEvent has already set LoginUserInfo to the SDK's user before starting the friend fetch and server login. That guard only lets a new login through when LoginUserInfo is null or the UserId differs. So after a failure the same user stays recorded, and every later login event for that user is skipped. The player is stuck on the entry screen with no explanation.

I could add a separate "server login succeeded" flag to the guard. It is simpler to clear LoginUserInfo in the failure branch, because the existing null check then reopens the path with no new state. I'll also call DisplayMsg with the server's error text and update the guard comment to mention the failed-login case. A test should make the server unreachable and check that the 91 entry shows the network-failure message. It should then restore the server, log in again as the same user, and check that Navigation loads.